When the building info panel is reused, a building with no tips hides the tips text and its caption. Every building shown after that keeps them hidden, even when it has tips. The tips and caption should follow whichever building is currently displayed.

In BuildInfo, the data-setting code assigns buildVO.Tips to lblTips.text. When the string is null or empty, it deactivates both lblTips and lblTipsName. Nothing ever reactivates them. The panel is a reused GKContent, so once an empty-tips building has been shown, the two objects stay inactive, and later buildings with real tips show nothing. The existing comment even admits this.

The fix is to make visibility explicit in both directions: an else branch sets both objects active when tips are present. A lighter alternative would be a single SetActive(!string.IsNullOrEmpty(...)) call per object. The if/else keeps the existing shape and is equally clear, so I'll use it. I'll also update the comment. The text assignment, the description and effect.SetData stay as they are.

A test should show an empty-tips building and then one with tips on the same instance, and check that both labels are visible again. The reverse order should hide them.